Cancelling or closing the multi-GUI setup dialog still launches the extra GUI copies, as if the operator had confirmed. Closing the dialog should launch nothing. Separately, the save dialog for seasoning profiles opens in the wrong folder instead of the "Seasoning Profiles" folder next to the program.

In btn_launchGUIs_Click the handler calls subform.ShowDialog() and ignores the result, then goes on to build and run the launch with whatever the dialog collected. MultiGUICommCfg takes its choices in OnFormClosing however the form closes, so a dismissed dialog still produces settings and the launch goes ahead. The dialog's own comment says the choices are taken regardless because every copy needs settings. Rather than changing how the subform gathers values, I return early unless ShowDialog gives DialogResult.OK. I also update that comment to say the caller uses the values only after OK. A test should close the dialog without confirming, then check that the main form stays visible and that no batch file gets written.

The profile save path appends "\Seasoning Profiles" to Assembly.GetExecutingAssembly().Location. That is the executable's full file path, not its folder, so InitialDirectory points at a path that cannot exist. Wrapping it in Path.GetDirectoryName gives the containing folder. The file probably needs a using for System.IO if it lacks one.